Several test helpers each build their own Dummy or Pokdeng table setup. For Pokdeng they repeat the same steps: start, wait for the table, and, when seated, click "sit down" and wait for "Guest 10001". The copies have already drifted; they wait on different things. Tests should get to a table, seated or not, one shared way, so a change to entry touches one place.

ChatTable's constructor branches on game. For "Dummy" it news up a DummyRun and takes its App, Server and Data. Otherwise it builds a PokdengRun, clicks PokdengRun.Start, waits for "== UIPokdeng ==", and, if seated, clicks sitDownBtn and waits for the "Guest 10001" seat name. The other table helpers hold nearly the same sequence, but not quite: one waits for the sitDownBtn button rather than the table header, another waits for Somchai's seat. So I'm putting the entry steps on PokdengRun as Enter(seated), and adding a shared GameTable.At(game, seated) that returns the run, App, Server and Data for either game. The helpers that want an extra wait, like Somchai's seat in Table, keep it locally after the call.

In ChatTable that means the tuple is assigned once, up front, from GameTable.At. The game check then only picks the selectors, phrase key, game type and Somchai id. The Dummy path still ignores seated, as before. Enter's seated wait uses the full seatLayer path, which is more specific than ChatTable's old shorter match, so it should still pass. The chat tests themselves should keep passing unchanged. They need to pin down that both the seated and unseated Pokdeng paths still reach a usable table.